When the upgrade wizard hits a fatal error, such as a missing database snapshot, it reports the error but keeps going. It then shows more errors and can still touch the site's files. A fatal error should end the upgrade once, with a single error message and the website files left as they were.

In the upgrade UI, each fatal branch shows a message box or reports progress, logs the error, sometimes calls _bWorker.CancelAsync(), and then calls Application.Exit(). None of these calls ends the method. Application.Exit only asks the message loops to close, and CancelAsync only sets a flag the worker has to check. So control falls through to the next step. For the Skyline database compare that means more compare attempts, more "Error … updating" messages, and probably the later file-copy steps running against the site. I intend to put a return right after Application.Exit() in every such branch: the Skyline and SkylineMembership compare failures, the existing-files failure, and the two copy failures. That is simpler and more local than threading a failure flag through every later step. I also need to check whether any caller relies on these methods continuing after the failure.

The test should show the form the way Program runs it, so that Application.Exit really disposes it. It should pass the SQL test step, then delete Skyline.snp after the form has checked its upgrade files, and then run the upgrade. It should assert three things: the form is disposed, exactly one message starts with "Error 2 updating Skyline Database", and Default.aspx still reads "old page". The snapshot has to be restored in a finally block.